The player model has no place for the new in-game mail and messages that the mailbox panel and other features need. Player state should be extendable from more than one source file, so these features can add their state without growing this already large class further.

Player is a single non-partial Singleton that holds every piece of saved state, including nick, and nothing in it covers mail. I'll make it a partial class so the mail- and profile-related state can live in its own part. I'm moving nick out of this part, so the other part has to declare it, or every use of nick breaks. The mailbox panel reads Singleton<Player>.Instance.mailboxData.messages; that field probably belongs in the new part too and needs checking. I'll also add a static mailModel of type MailModels here, since mail data is shared like serverTimeOffsetInSeconds.

eraData loses its explicit null initializer, which changes nothing at runtime. AddCrystals now passes false as a third argument to PaymentAnimation.Show, which probably matches a new parameter there whose exact meaning needs a look. Tests should confirm the project compiles with both parts, that nick still saves and loads, and that AddCrystals still shows the crystal animation and updates the Crystals achievement.